Callers such as the renderer's reloading, apply and focus signals and a form's link data ping, push and answer cannot say what scope a signal is meant for. The scope enum only offers bus-level values like Outer. They need names for "every view", "one client tab's linked views" and "everyone in the asking scope", carried as before.

The scope enum in PrilaDex.App.Interfaces.Services ends with Undef and otherwise names buses, such as the existing Outer member. Code that sends an application-wide signal or a link-data ping has to pick Outer directly. That hides what the sender means, and it will read wrongly if routing ever changes. In this manager, all three scopes really travel on the outer bus that all its views share. So I am adding Global, ClientTab and AllInGivenScope as aliases equal to Outer rather than as new distinct values. Distinct values would force every router and switch to learn new cases with no change in behaviour. I place them after Undef with explicit values, so no existing member's number shifts.

One edge case follows from the aliases. Because they share Outer's value, a switch cannot list Outer and an alias as separate cases. ToString on one of these values may also return any of the names, so logging and name-based checks still need a look. The related navigation-position enum also gains NONE, MID, ONLY and ONLYIN for the form's $NavigationPosition. A test should pin that each alias equals Outer, and that a signal sent with Global or ClientTab reaches views on the outer bus.